The dialog test for DialogManager (issue 9, job 10) does not run against the menu the game actually builds. Instead it puts together its own throwaway scene, with hand-made dialog objects, a font size it picks itself, and buttons it wires by hand. As a result it only shows that DialogManager works with objects the test built. It says nothing about whether the dialogs the main menu really holds open, size to their text, play their scale tween and report the clicked button's index. The test should exercise the real main-menu dialogs, the way a player would reach them.

Right now the test registers a "T9 Dialogs" scene and adds a DialogManager to it. A static helper builds each dialog: a TweenScale from 0.8 up to one over 0.2 seconds, a frame sprite, a title label, a text label hard-set to font size 20, and buttons that call OnButtonClick with their own gameObject. The test then calls Show with the Confirm type and checks that DicisionDialog opens while ConfirmDialog stays hidden. It checks that child 2's label carries the text and is sized to 15×20 by 2×20. It runs the engine for 0.3 seconds and clicks child 4 through EngineHost. Every one of those checks is about a copy of the dialog that this file invented, not the one the menu builds.

The fix is to drop the local scene and let Game.Setup(dir) bring up the main menu, then take DialogManager.Instance from there. The main menu builder owns the dialog objects, so whatever layout, tween and wiring it produces is what gets tested. With that, the Dialog helper has no reason to exist and goes away.

Some assertions depend on values the test used to choose for itself. The size check hard-coded 20 because the test set fontSize = 20. Now the label's font size comes from the menu, so the expected size is written in terms of label.fontSize. That keeps the rule "longest line × font size, lines × font size" without tying the test to one number. EngineHost.Run becomes Game.Wait, which fits the rest of the Game-driven tests. Clicking by child index was only reliable because this file fixed the child order. In its place I click the button by name with Game.Click("Decision No") and assert that the click landed, since Game.Click probably returns false when nothing is found.

One thing the test cannot check for itself: it still assumes the text label is child 2 and that "Decision No" reports index 4. That only holds if the real menu builds each dialog as frame, title, text, then its buttons, with Yes and No as children 3 and 4. I need to check that against the menu builder before relying on it. I should also make sure no tutorial panel or similar overlay is showing right after Setup, because that could swallow the click or cover the dialog. A name lookup would also break if two objects were called "Decision No", so it is worth confirming the name is unique in the menu.

The test should pin down these points: Show with the Confirm type activates DicisionDialog and leaves ConfirmDialog inactive; the text label holds the message and is sized from its font size and line layout; after 0.3 seconds the scale tween has reached one; and clicking "Decision No" reports 4 and closes the dialog. The sprite half of the file, saving through Easy Save 2, does not need to change. The only edit there is the header comment, which should now say the dialogs live in the main menu.